Peers other than the one that changes a player's inventory never update their local item list when the synced id list changes, and add/remove listeners don't fire for them. Inventories on all peers should follow the networked ids, and listeners should hear exactly which items were added and removed.

The component keeps `_items` and a networked list `_itemIds`, and it has `_itemAddListeners` and `_itemRemoveListeners` with their invoke helpers. When the id list changes on a remote peer, though, nothing rebuilds `_items`. So remote views go stale and their listeners stay silent. I want a handler for the list event that rebuilds `_items` by looking up each id in the `ItemLoader`. If no loader is bound yet, it finds one with `FindAnyObjectByType`. I'm deliberately not decoding the individual `NetworkListEvent` (index, type, value). Rebuilding from the whole list and diffing against the old one is simpler, and it holds up however the changes are batched.

For the diff, I copy the old list and remove each new item from it once. New items that fail to match count as added, and whatever remains in the copy counts as removed. That handles duplicates by count. It also relies on items being equal by id, which I should confirm on `Item`.

Removals fire before additions. An id missing from the table throws `KeyNotFoundException`, and so does any lookup made before the loader has initialized. I still need to subscribe the handler to `_itemIds.OnListChanged` on spawn and unsubscribe on despawn.

Tests should cover adding a duplicate, removing one of two equal items, and swapping one item for another.